The Stick enum (along with GamepadButton, MacroSequenceType and the other shared enums) now lives under reWASDCommon.Infrastructure.Enums, not reWASDCommon.Enums. GetStickDeflection in the reWASDCommon.Infrastructure.JSONModel config loader still refers to the old namespace. It has to point at the new location so the project builds again. The per-stick default response curves for gyro and the two touchpads must come out exactly as before.

GetStickDeflection takes a Stick and starts from a blank four-point deflection. For Gyro, point 0 maps travel 8000 to 16000 and point 2 maps 16384 to 32768. For TrackPad1 or TrackPad2, point 0 gets a travel of 8190, and per the comment the upper knee sits at 28000 and reaches 32768. Any stored curve points with Id 1 to 4 are then applied onto slots 0 to 3. Every reference spells out reWASDCommon.Enums.Stick in full: the parameter type and each comparison. Because the enums have moved to reWASDCommon.Infrastructure.Enums, these names no longer resolve. I could add a using directive or an alias. But the file writes fully qualified names everywhere, and the matching loaders under XBEliteWPF.Infrastructure.JSONModel are being changed the same way. So I'll keep the fully qualified form and only swap the namespace prefix. That leaves the style consistent across the loaders and avoids ambiguity with any other Stick type.

Nothing about the values or branch order changes. Every caller that passes a Stick into this method now has to pass the type from the new namespace, probably at the call sites further down in this file. I should also search the rest of the file for leftover reWASDCommon.Enums references and update them too. A test should pin down the gyro defaults (8000 to 16000, 16384 to 32768), the touchpad lower knee (8190 to 9584), and that a null curves argument returns those defaults unchanged.